When a material data file fails partway through reading, only the dialog that opens it protects the current data by saving and restoring it. The thermal-condition dialog does the same. I want a failed read to leave the shared data unchanged for every caller, without each caller doing its own save and restore.

Right now DfileInput2U writes TitleM, Nmat, NKmax, EpsCalc and KindDPL as soon as it reads them. It then reads a line per material, and any of those reads can throw. The dialog copes by copying TitleM, Nmat, NKmax, KindDPL, EpsCalc, Ncurve, EpsCurve and SigCurve before the call and putting them back in its Catch. Hst2Dat6 does the same for TitleH and KindTemp around HFileInputU. That guard belongs in the reader. As it stands, any other caller gets mixed data. I'll have the readers hold what they read in locals and assign the shared values only once the reading is finished. Then the dialogs' copies go, and each Catch only sets ierr or shows the message.

There are edge cases to check. In DfileInput2U the assignment comes after the material lines are read. I still need to confirm that the rest of that routine works only from w and reads no further lines. If it does read more, a failure there would still change shared data. In HFileInputU, Fstruct must now be set as soon as it is read, because a caller may compare it even when a later line fails. I'll note that in a comment. A test should feed a file that is cut off after the header line, or partway through the material lines. It should check that TitleM, Nmat and the curve arrays keep their earlier values, and that ierr is -1. For the thermal reader, TitleH and KindTemp should stay unchanged while Fstruct takes the new name.